Three mission behaviours are wrong. In the arrest mission, a fleeing suspect that stops briefly a few times starts reversing, as though the short stops counted as one long stuck period. In the checkpoint mission, once the last ring is passed, the radar needle does not reliably point at the end marker. In the speed mission, reaching 250 km/h with time to spare should be a clean win, but the mission can probably also record a failure. Players see these glitches directly, so each should behave correctly and be covered by a mission test.

The suspect bug is in `ArrestAiController`. While gas is forward and forward velocity is below 1, `resetTime` accumulates `Time.deltaTime`. Nothing clears it when the car picks up speed again, so separate short stops add up until `resetTime >= 1` with `gasDirection == 1` and the AI switches to reverse. There is also an unconditional `rccGas = gasDirection*gasInput` that overwrites the branch just above it that sets `rccGas` to 0. I'll zero `resetTime` whenever the forward branch sees the car moving, and drop that overwrite. I won't raise the threshold instead, because a longer timeout would still add up across enough short stops.

The test should pin that down. After the suspect has driven clear, I pause it with `SetPause(true, false)` for 0.6 s, then let it run for 0.5 s, twice. Each stop is shorter than the one-second limit, but together they are longer. While it is paused, `arrestAI.rccGas` must stay non-negative. The existing catch-and-win checks then run unchanged.

For the checkpoint mission, after both rings and with `end.isWarning` set, I turn the car 90 degrees and wait a second. Then I check that `CheckRadar`'s local z angle is within 10 degrees of `-angleXZ` from a fresh `Param2Point` that goes from the car to the end marker. Turning first means a needle frozen on its last heading fails the check. The radar code itself still needs a look; it probably keeps aiming at the last ring. For the speed mission, I set the speed to `260f / Config.SpeedAdjust` for one frame and then back to 0, wait up to 5 s for the win text, and assert that no log line contains "Mission Failed". Because that run ends in a win, the following abort scenario has to retry from `Win` instead of `Lost`. Whatever double-reports in the speed check still needs finding in its own script.